Several local variables in the OptionsModulesLoader code and the related gap-filling option view models have names that say nothing about what they hold: `client1`, `vc`, `cp`, `mi`, `l`, `state2`, `dbs`, `text1`/`text2`, and a `Description` property that actually holds the X-axis descriptor name. Readers have to trace each one back to its assignment to understand the logic, which slows review and invites mistakes. I want these names to say what they hold, while keeping behaviour exactly as it is now. This is a readability cleanup only, with no functional change.

In the data-source selection block, `client1` holds the Client-use data source. It is first matched by `SelectDsClient1UseGuid` or by a name containing "TSV" plus "2018" or "FY18". If nothing matches, it falls back to the first Client source. A saved `state` can then override it by `DataId`, and it is assigned to `SelectedDataSources` when `affectSelection` is set. The "1" suggests there is a second client, but there isn't one. I'll call it `clientDataSource`. Further down, the filter method casts `DefaultView.GetChart()` to `LineViewControl` and keeps it in `vc`. It also builds a `GFStateFilterByParamValue` called `cp` and passes it to `ApplyFilter`. Those become `lineView` and `filterReason`. That second argument probably explains why the filter was applied, but I should check `ApplyFilter`'s parameter name to be sure the new name fits.

I'm renaming and not restructuring, even though the duplicated `DataSources.Where(... Client)` query invites extracting a helper. Mixing refactors into a rename makes review harder and risks changing the lookup order or the fallback behaviour. The same rule applies in the sibling partials and view models. In the choice dialog, `result` becomes `dialog`, `text1`/`text2` become `minLabel`/`maxLabel`, and `d`/`d2` become `typedMin`/`typedMax`. `mi` becomes `point`, `state2` becomes `serverDescriptors` and `dbs` becomes `databases`. The private `Description` property becomes `XDescriptorName`, which matches its doc comment. Every use has to move with each rename. One slip in a lambda capture, such as `dialog.ChooseUnit()` or the binding `Source = dialog.ViewModel`, would either fail to compile or bind to the wrong object. I also have to watch for collisions: the filter method already has a parameter `d`, so the inner names must not shadow it.

Nothing here should change behaviour, so the compiler is the main check. A data-source selection test is still worth having. It should show that a GUID or "TSV 2018" match wins, that the first Client source is the fallback, and that a matching `state.DataId` overrides both.